The order-import settings keep CustomerField and FirstName as text, but they work as on/off options, so callers have to read a string to decide whether to use them. They should be plain yes/no switches. Order notes should also accept values named by the shop's own keys, not only the fixed note items.

Right now the settings class declares CustomerField and FirstName as strings that default to empty, next to real text settings such as DefaultCurrency. The notes builder, Uwagi, stores its pieces as KeyValuePair<UwagiItem, string>. It looks up where each piece goes by calling element.Key.ToString() against the shop's settings dictionary. A piece the shop names itself, such as a custom field, cannot be passed in because it has no enum member. I will turn both properties into bool and place them with the other flags.

I will key Uwagi's list by string and add a DodajElement overload that takes a string key. The existing enum overload will forward element.ToString(), so lookups for current callers stay the same. Null values still become empty strings, the "poleWlasne_" prefix is still stripped when zNazwami is set, and a "0" target still drops the piece.

Whatever fills these settings and reads CustomerField or FirstName as text probably needs updating, and I have to check it. Tests should cover a string-keyed piece routed into UwagiPoleWlasne, a "0" target being skipped, and enum callers behaving as before.